Saving a pipe system writes some objects more than once. With two linked pipes, the saved file holds more than two object elements under HYPipeSystem/Objects. Loading is also fragile, because any element that happens to follow an object is taken as its successor. Each object of the system should appear exactly once in the file, with its links kept.

Right now WriteXml stores NextObjectId. If Next is set, it also creates a new sibling element with the same name right after xe and calls Next.WriteXml on it, so a whole chain becomes a flat run of elements. The system probably writes every object into Objects anyway, so a linked successor lands in the file a second time. ReadXml mirrors this. It takes xe.NextNode, does not check its element name, and builds m_NextObject from it with CreateObject. That produces extra instances, and it can link to an element that is really an unrelated object. WriteXml also throws if Next is set and xe has no parent.

I'll make the NextObjectId attribute the only link. WriteXml stops writing the successor, and ReadXml only reads m_NextObjectId and leaves m_NextObject alone. Keeping NextId rather than the field means the current id of the linked object is still written. Something has to resolve m_NextObjectId back to an object after the whole list is loaded, and I still need to check where that happens. A test should save two linked pipes and assert that Objects has exactly two child elements.